When the reserved-products screen opens after time has passed elsewhere in the app, the order countdown can drop to zero or below. The timer should never go negative or reach zero on this adjustment, so the reservation countdown stays valid and nothing misbehaves downstream.

On entering this fragment I read the elapsed time from the catalog activity's FuncionesGenerales.TiempoTranscurrido. If it is positive, I subtract it from pedidos.ContadorTiempo on the AdministradorPedidos singleton, then reset TiempoTranscurrido to 0. The subtraction has no floor. If the app sat in the background or on another screen longer than the remaining countdown, ContadorTiempo ends up at zero or negative. The code that consumes the counter probably doesn't expect that, so the timer display or the expiry logic can break.

I'll clamp the result with Math.Max(1, ...) so the counter bottoms out at 1. Leaving it at 1 rather than 0 lets the normal countdown tick to expiry through its usual path instead of landing in an edge state. I haven't confirmed that this is how the timer code handles it, so it still needs a look. A test should cover three cases: elapsed time exceeding the counter gives 1, a smaller elapsed time subtracts normally, and zero elapsed time leaves the counter unchanged.